In online games, buying a national spirit reward from the domain panel changes only the local player's state directly, so other machines never learn of the purchase and the game falls out of sync. The purchase should go through the host like other player actions, and refusals should still be reported.

Right now PurchaseReward fetches the visualized player's ADomainManager and calls ApplyDomainSpecializationReward in place. If that returns false, it opens the refusal dialog and returns. None of this passes through the command system, so a client's purchase is never relayed to the host. The national spirit select dialog's SelectChoice has the same flaw. I'm adding commands for both in the command manager: a relayed command that carries the reward as a net card, with the refusal moved into the command body through ReportRefusal. The panel then issues the command and calls ExecuteCommands, the same way other UI actions work.

Because the command may be relayed, the panel can no longer read the boolean result. It just refreshes the spec view and the panels every time. That means a refusal no longer returns early, and I think that's fine. The reward card gets played, so the command is marked not undoable and it clears undo. A test should check that a client's spirit pick takes effect only once the host has ordered it, and that the host hears the CT_SelectDomainSpecialization command first.